The startup and helper code in Module1 is very hard to read. Fields and functions carry names like anb, yi, ww, wv, asm, azn and blu. Native accessors such as bcb, avw and bhs give no hint of what they return. GetBitsPerPixel actually returns bytes per pixel and feeds stride calculations. A local named after the old software-version key also holds the current-version key. Please give these members and every caller across the project names that say what they do, without changing behaviour, so the code can be maintained and reviewed safely.

Module1 holds a mix of startup logic and small native-interop helpers, and most of it is named so that I can't tell what anything does. Two static ints, anb and anc, are counters that SettingsLog and SoftwareLUT increment with Interlocked.Increment to build unique mutex names. The field yi is the 5.0-second timeout that the image player passes to waitForCommandExec. The flag ww decides whether WinMain creates a named Mutex from the main form title. The pointer wv holds the "-InitialSetup" argument string, and asm shows the message box used when the log file can't be opened. The comments already describe each of these, so the names should carry that meaning instead.

The most misleading name is GetBitsPerPixel. Its own comment says it returns bytes per pixel, and a caller computes _stride as width times its result before allocating stride-times-height bytes. Anyone reading "bits" there would expect the allocation to be eight times too large. A separate GetPixelBitDepth already handles bit depth, so renaming this one to GetBytesPerPixel removes the collision. Both overloads need the new name, the one-argument overload must forward to the renamed two-argument one, and the grid-drawing caller that checks for a non-zero result needs updating too. IsPointInsideBitmap has a similar issue. It compares X and Y with <= against the width and height it gets back, which is only correct if those values are the largest valid coordinates and not a pixel count. I'll call the helper BmpHelpers.getBmpMaxCoords so the inclusive comparison reads as intended. I still need to confirm in BmpHelpers that this is what it returns and rename it there.

The native accessors get names that match the fields they read or write. These cover the vector accessors bcb, bca, baw and bax, the C-string conversion avw, the IO line getters bho through bhs, and the timer getters and setters bhe through bhn. The vector type NativeStd.cy becomes NamedValueVector, since ReadStringArray takes each item's name and ReadIntArray takes each item's value. These helpers are declared elsewhere in the partial class or in NativeStd, so their definitions and every other caller need the same rename. The compiler will flag any I miss. azn becomes FillBinningExposureStartDelays, blu becomes CombineEventMasks, and auu becomes AreMediaTypesEqual, which makes AreMediaTypesDifferent read as the plain negation it is.

I'm choosing a pure rename over restructuring. Some of this code invites a cleanup, such as ReadStringArray calling the size accessor on every loop pass, or the event-mask helper that only does a bitwise or. Mixing those changes in would make the review harder to verify. Every changed line should be a name swap, and the logic stays exactly as it is.

There is one local-variable fix in the version-saving routine. The variable cAPTURESOFTWAREVERSIONOLD holds CAPTURE_SOFTWARE_VERSION_OLD in the branch and is then reassigned to CAPTURE_SOFTWARE_VERSION, so its name is wrong half the time. A neutral name like settingKey fits both uses. The public field names change too, so SettingsLog, SoftwareLUT, the image player and the binning control must switch to settingsLogLockCounter, softwareLutLockCounter, kImagePlayerCommandTimeoutSec and the new fill method.

Because behaviour must not move, the tests should pin down current results rather than new ones. They should check GetBytesPerPixel for each RawImage format and the stride it produces. They should check IsPointInsideBitmap exactly at zero, at the returned maximum, and one past it on each axis. They should confirm that ReadStringArray and ReadIntArray return null for an empty vector and preserve order otherwise. They should check that the serial event mask gains 256, 16 and 8 for the ring-indicator, DSR and CTS settings. Finally, they should confirm that a bare "-InitialSetup" argument is still recognised.